When a level is won that completes its galaxy, the award screen that follows looks the same as an ordinary award. It should tell the player the galaxy is completed, so that finishing a galaxy feels like a distinct milestone and not a routine award.

Today, in the win path of nwGUI, when totalStarsCollected is under 50 or galaxyDone is true, I call showAward() and hide winUI. showAward builds the nwAwardUI and wires in nwSocial and the nUI back-reference, but it never learns that the galaxy is done. So the award screen has no way to show its completed state. galaxyDone is local to the win handling, while showAward takes no arguments and is probably called from elsewhere as well. For that reason I would rather record the state in a galaxyCompleted field just before the call than change the method's signature. I set the field to galaxyDone in both directions, so a stale true from an earlier level cannot leak into a later award.

In showAward, right after wiring nUI, I call awardScript.galaxyFinished() when the field is set. That method's behaviour in nwAwardUI still needs a check. The test should pin the completed screen: the "HELLO WORLD- COMPLETED!" praise text, the "Well done!" header, the "cup" clip, the COMPLETE FX object, and the big cup texture. It should also confirm that an ordinary award past 50 stars still skips the screen.